The local game server does not lend a friend's coach skills correctly during scouting. A skill should apply only when it belongs to the group being asked for, and then at the effect of its own level. Each account should get a limited number of skill uses per day that are counted and run out. A region's final scout search must still end with its hint entry. These checks belong on the server side so scouting behaves the way the real client expects.

The existing scout test drives the UI: it clicks through the coach screen and the scout result, then checks the card names and that the fund dropped by 800. That shows the flow end to end but does not pin down the server's own rules. I want the World loaded from StartFixture.WorldPath to answer directly. For the first account, CoachSkillEffect with skill 12 and the Scout loading group should give an effect whose m_fParam01 is -0.2. Skill 1 in the same group should give null, and skill 12 asked under the TrialPlayer group should also give null. So the lookup has to check both that the skill is a friend's and that its group matches, and it must read the effect at that skill's level rather than a fixed value. Returning null instead of a neutral effect makes "does not apply" clear to callers.

For daily use, UseSkills(account, 2) followed by UsableSkillCount should leave 1. The count hands back the date of last use through an out parameter, probably so it can reset when the day changes. The test should not depend on the clock beyond that. For ScoutFind on region 15, the first call should return three entries. The next call should return exactly one entry whose m_serialScoutPlayer is null, which is the hint. This means the world has to track how many searches each region has left. The test file needs System.Text.Json.Nodes, contentsBase and gameServer imports.